The project-loading code in SaveOpenProject is full of redundant casts. Values read from LitJson are wrapped in explicit (JsonData) casts before ToString(), even though indexing a JsonData already yields a JsonData. The clutter makes the parsing of saved project data and screenshot paths harder to read and easy to copy elsewhere. The code should read the same fields with the same results and none of the casts. Similar redundant casts elsewhere in the codebase should go too.

Two places in this class read JSON through LitJson. One is the loop that collects each entry's shot_path_3d from data["data"] into the picture list. The other builds a DB_ProjectBean from the decrypted project data: id, create_time, create_user, update_time, status, scene_name, scene_id and, when no projectName is supplied, project_name. Every access is written as ((JsonData)x[key]).ToString(). Indexing a JsonData returns a JsonData, so the cast is a no-op. Dropping it changes no types, no parsing and no exceptions. A null shot_path_3d still throws on ToString, as the existing comment says. long.Parse and int.Parse still get the same strings. I am only removing the cast. I am not adding null checks or TryParse, because that would change behaviour in a pass meant to change none.

The same cleanup fits the sibling files. There I drop the (object) cast around dataObject["name"], the (GameObject) cast on the generic Instantiate, the (int) casts on string Length, and the (long) cast on projectID, which is probably already a long. I also drop the (CharacterItem) casts and the one as-cast on values already typed CharacterItem. The GetType() == typeof(CharacterItem) checks stay as they are. Since the behaviour should be identical, a test only needs to confirm that it is. Loading a saved project should fill the same bean fields. The picture list should come out the same, and a missing shot_path_3d should still fail the same way.